When the log key exists in HKLM but its SystemLogFlag or DebugLogFlag value is missing, the trace extension throws instead of treating logging as off. SOAP calls should pass normally, with nothing written to the log, whether the flags are 0 or simply absent.

Both log-flag checks in TraceExtension open the key under Registry.LocalMachine, then cast GetValue("SystemLogFlag") or GetValue("DebugLogFlag") straight to int. GetValue returns null for a missing value, so the cast throws NullReferenceException, and a value stored as something other than a DWord throws InvalidCastException. Either way the extension fails on a machine where the key exists but the flags were never written. I'll read each value with `as int?` and fall back to 0, so a missing or wrongly typed value counts as "off". That matches how a missing key is already handled, since `flg` then simply stays unset. The rest of the code, such as the log file name lookup and Close, stays as it is.

The test helper Peer.Log takes an int? and deletes both values when given null. The trace test becomes a theory over 0 and null, checking that messages pass and no log is written. One attachment test that currently passes 0 can pass null to cover the absent case.